Disposing the synchronization manager does not shut it down cleanly. After disposal, the notification service can still invoke it when a synchronization or progress report is requested, or when a synchronization finishes. Disposal can also return while the background queue loop is still running. A cancel that arrives just as a synchronization is finishing can fail on a cancellation source that is being torn down. The manager should detach from the notification service on dispose, wait for its queue loop to actually end, and let cancel run safely at any moment. The telemetry background loop has the same waiting problem.

Today `InitializeNotifications` subscribes to `SynchronizationReportRequested` and `SynchronizationFinished` with inline lambdas, and `Dispose` never unsubscribes anything from `_synchronizationNotificationsService`. The notification service probably outlives the manager, so it keeps the manager reachable and keeps calling into it after disposal. An inline lambda cannot be removed with `-=` unless I keep a reference to it. I'll turn both lambdas into private methods, `StartMonitoringProgress` and `StopMonitoringProgress(bool)`. `Dispose` can then unsubscribe them, together with `EnqueueFullSynchronization`, before it cancels and signals the queue. Unsubscribing first means no new request can be enqueued while teardown is under way.

`Dispose` waits on `_queueTask`, but that task comes from `Task.Factory.StartNew` with what is probably an async delegate. That makes the result a `Task<Task>`, and the outer task completes at the delegate's first await, not when the loop exits. So `_queueTask.Wait()` returns too early. Calling `Unwrap()` gives a task that tracks the whole loop. The same pattern sits in the telemetry service's loop, and I'll fix it the same way. Dropping `StartNew` for `Task.Run` would also unwrap, but it would lose `LongRunning`, so keeping `StartNew` and adding `Unwrap()` changes the least.

The cancellation race works like this. `Cancel()` does `_cancellationTokenSource?.Cancel()` and can run on another thread, for example from `Dispose` or from the connection or user-context handlers. Meanwhile the finishing path disposes the source and sets it to null. If the null check passes and then the source is disposed or nulled before `Cancel` runs, the call can throw. I'll add a dedicated `_cancellationLock`. Both the cancel and the dispose-and-null sequence will run inside it, so a cancel sees either a live source or null. I'll keep `_tasksQueueManager.Clear()` and the notifications outside the lock so the critical section stays tiny and no notification runs while it is held. Where the source is created may also need to take the lock; that still needs a look.

Tests should check several things. `Dispose` must not return until the queue loop has ended. Raising the three notification events after `Dispose` must not reach the manager; for instance, `StartMonitoringProgress` on the service must not be called with `_userContext.User`. Calling `Cancel` over and over while a synchronization completes must never throw. `Cancel` with no synchronization running must still just clear the queue.